The production confirmation screen has several rough edges. When there is no current production run, the list keeps showing stale items and stats. Confirming a batch's finished products does not let other open views, such as the batch-waiting dialog, know that the run changed. A failure while confirming or incrementing production is not reported to the operator, and on the increment path a label may still print after a failure. Printed labels show today's date as the best-before date instead of the batch's real one. Operators need an accurate screen and correct labels.

Right now, when the load finds no production run, `ProductionConfirmationViewModel` simply returns. Whatever was in `Items`, the `SelectedItem` and the stats from the previous run stay on screen. In that branch I want to clear `Items`, null the selection and call `RefreshStats`. That has to go through `_uiThreadHelper.RunOnUIThread`, because the collection is bound to the view and this code may not be on the UI thread.

Confirming finished products calls `ConfirmBatchFinishedProductsAsync` and throws the result away. Other views listen for `EntityUpdatedEvent<ProductionRun>` on the entity event store. The waiting-for-confirmation dialog is one of them, and it is getting an async, error-handled handler that is disposed when the dialog closes. So I will keep the run the service returns and raise that event with it, though the dialog's handler ignores the event's run and refreshes anyway. The call and the raise go in one try/catch. If the service throws, nothing is raised, the error goes to `_logger`, and `_messageDialogService` shows the message. Without the catch, an exception from an async command handler would likely go unnoticed.

The label-printing increment path calls `IncrementProduction()` after its own dialog has already produced the print options. The manual path calls `PrivateIncrementProduction(isManual: true)`. I will have the first path call `PrivateIncrementProduction()` directly, which is probably the intended helper, though I should check what `IncrementProduction` does around it. Both increment calls get the same try/catch, and on failure they return early. That way no label is printed for production that was never recorded.

When the label data is built, `BestBeforeDate` is hard-coded to `DateTime.Today`, the same as `PackingDate`. It should come from `productionBatch.BestBeforeDate`, truncated to `.Date`. If a batch has no best-before date, the null-forgiving access will throw, so I still need to look at whether every batch reaching this point has one, and what the caller does with that exception.

Tests should check that loading with no run empties the items and selection. Confirming should raise exactly one update event carrying the service's returned run. When the service throws, an error dialog should appear and no event should be raised. A failing increment should never reach printing. The label's best-before date should equal the batch's date, not today.